At full level, the mine dropper still behaves like a low-level one: every mine it drops comes from the shared mine pool. There is a distinct full-level mine behaviour (MineFullLevel), but the test run setup never builds a prefab for it, and the dropper has nothing wired to drop it. The maxed-out dropper should leave a MineFullLevel where the player is, while a dropper below full level keeps taking plain mines from the pool. This matters so that the maxed upgrade actually shows its intended behaviour in runs and tests.

Right now RunPrefabs builds the Mine prefab inline. It creates a "Mine" graphic with an Animator, an "Explotion" child holding the MineExplotion sprite, and a "Shine" child holding the MineShine sprite and a ShineAnimation. It then adds StaticObjectMovmentAndDisable and finally attaches global::Mine, filling in the explotion, GFX, shine and mineAnimator fields. MineDropper is built through Item<global::MineDropper> and gets no full-level mine at all. So once the dropper starts instantiating a fullLevelMine at full level, that reference would be null in the test setup.

The full-level mine needs the same body as the regular one and differs only in its component type. Copying the nine lines for a second prefab would let the two drift apart. Instead I'll pull the construction into a generic MinePrefab<T> constrained to global::Mine, so Build.Add<T> fills the same inherited fields. The existing Mine becomes MinePrefab<global::Mine>("Mine"). This leans on MineFullLevel deriving from Mine, which I still need to confirm, and on those field names living on the base class. I'll then set the dropper's "fullLevelMine" field with Build.Set to MinePrefab<MineFullLevel>("MineFullLevel"). This prefab is only a template for Instantiate, so it shouldn't go through the pool. I should check that Prefab(name) leaves it inactive or parked so it doesn't act by itself in the scene.

MineDropper's own change instantiates fullLevelMine when fullLevel is set and otherwise still uses the pool. The item test needs both paths. It first calls items.Mine() once and waits for the pool to hold a mine. After that it levels up, calls Mine on every iteration except the first, and waits for a MineFullLevel to appear within 1.5 units of the player. It then asserts mineList still has exactly one entry, which shows full-level drops skip the pool.

One edge case: StaticObjectMovmentAndDisable probably disables the object rather than destroying it. Instantiated full-level mines could therefore pile up, and that is worth checking later.